The parent, child and resource lookup helpers for framework elements signal "not found" by returning null, and their comments say so. The code, however, writes that value as the generic type's default. This hides the contract, since a reader has to work out that the default is null here. I want the missing result written as a plain null everywhere in these helpers, so the code matches the comments. Callers should see no change in behaviour.

Each helper is generic over the type it looks for. The parent walkers already use `element.TemplatedParent as TParent` and compare `parent != null`, so TParent must be a reference type. That means `default(TParent)` can only ever be null. The same holds for the `parent` locals that start out as `default(TParent)` before the logical-then-templated depth-first search. The Russian comments state outright that a null return means the parent was not found. Spelling it as `default(...)` adds nothing and suggests a value-type case that cannot happen. So I write `null` for both FindParent overloads' initial locals and final returns, for the FindChild fallback and for the FindResource fallback.

The alternative is to leave `default` in place and only reword the comments. That keeps the mismatch between what the code says and what it means, so I prefer the literal. Assigning `null` to a type parameter only compiles if the parameter is constrained to be a reference type. I still need to check that TChild and TResource carry such a constraint; FindResource's `res != null` check suggests a reference type but does not prove it. If one lacks it, it needs a constraint. Callers that pass value types would then break, so that case needs a look before I commit to it. The search order and early returns stay as they are. Any test should pin that each lookup still returns null when nothing matches, and still returns the first match found along the logical chain before the templated one.